In the authentication controller, a missing session makes the handler return the bare number 10105 as its error code. Readers cannot tell what the number means, and it can drift from the codes the client expects. The controller should report this failure with the shared, named authentication result code, like the authentication services are being moved to do.

When the controller's GetSession call on HttpContext.Current.Session gives back null, the handler asserts and then builds a ResponseContent from the protocol code and the literal 10105. Literals like 10105, 1011 and 1023 are scattered across the authentication services too. Their meaning lives only in people's heads. That makes review hard, and a wrong digit would go unnoticed. The services are switching to named results from the shared define namespace, so 10105 becomes eAuthenticationResult.CannotFindCurrentAccountInfo.

In the controller I use that same named value and import PelveBex.EvilOfDarkness.Define. I don't keep a local constant, because a single shared definition keeps the controller and the services in step. I still need to check that ResponseContent accepts the value, either through an implicit conversion or through an overload. The services already pass these values to ResponseError and return them from int-returning methods, which suggests the conversion exists. A test should check that a request with no session still produces the CannotFindCurrentAccountInfo error code and that its numeric value is unchanged for clients.